The table control's action handling still refers to the old player-action names for mucking and rebuying. Since the poker engine now uses a renamed action vocabulary, the control no longer lines up with it. The muck confirmation and the rebuy flow need to use the engine's current action names so the client builds again. Both must behave as they do now: mucking only after the player confirms with OK, and rebuying with the chosen buy-in count and gold card string.

Right now the command handler reads an ActionInfoBase<PokerPlayerActions> from the parameter and branches on PokerPlayerActions.CardMuck and PokerPlayerActions.Rebuy. The muck branch shows a confirmation and calls Table.DoAction with CardMuck only on PDialogResult.OK. The rebuy path later calls Table.DoAction with Rebuy, the buyInCount and view.RedeemGoldCardString. The engine now names these Client_Muck and Client_Rebuy, so every comparison and every DoAction call has to move to the new names together. If I change the checks but miss a dispatch, the handler would match one action and send another. The title and text locals are typed as ITextInfo today. I plan to type them as TranslatedText, which is what is constructed anyway. I still need to confirm that ShowMessage accepts that type in the overload used here.

This is one part of a wider rename. Sibling controls are moving seat states, chat types, suits and dealer chat modes to their new names, so I'll leave those to their own files. I'm not changing the OKCancel flow or the rebuy-count logic, including the RebuyMultiple override. A test should check three things: confirming OK dispatches Client_Muck with a zero amount, cancelling dispatches nothing, and a rebuy dispatches Client_Rebuy with the computed buyInCount and the gold card string.